The switch statements in this data-contract class label their cases with a parenthesised constant and a stray space before the closing parenthesis, like `case (1 ):`. The same pattern appears in every accessor: the field-presence check, setFieldValue, getFieldDef and getFieldAttribute. The code compiles and behaves correctly, but it reads as noise and doesn't match normal C# style. That makes the dispatch harder to scan and review. I want the case labels written plainly, with no change at all to which field ids are recognised, set, described or attributed.

Each accessor in this class dispatches on `fieldId % 10` and then tests exact ids within the matching case. The field-presence method returns true or false, setFieldValue assigns and breaks, getFieldDef returns a definition or null, and getFieldAttribute returns an attribute or breaks to a final return null. The last digits with fields are 1, 2, 3, 5, 6 and 9. The comments note that 0, 4, 7 and 8 fall to the default. Every one of those labels is currently written as a parenthesised integer with a trailing space inside the parentheses.

Nothing is broken. A parenthesised constant is still a constant expression, so the compiler treats `case (1 ):` exactly like `case 1:`. The issue is readability and consistency. Across four methods with six cases each, the odd form stands out and makes a reader wonder whether the parentheses mean something. I'll rewrite each label as a bare integer literal.

I'm deliberately leaving the rest of this code alone, even though it suggests other clean-ups. The redundant double parentheses around the id comparisons, such as `if ((fieldId == 15202501))`, and the brace indentation that sits left of the case label could be tidied in the same pass. So could the whole modulo-then-compare scheme, which could collapse into a single switch on the full id. I'm not doing any of that. Restructuring the dispatch would change the shape the comments describe, for example "the last digit matched but the id did not". It would also make this a behavioural review rather than a cosmetic one. Keeping to the labels alone means reviewers can confirm there is no semantic difference by eye.

There are a couple of edge cases to watch. The literal values must stay identical, because a typo turning 5 into 6 would send ids into the wrong branch and silently drop fields. I also need to check that no label appears twice once rewritten, since duplicate case labels fail to compile. The fall-through structure doesn't change. Each case body still ends in a return or a break, so the labels stay valid C#. The default branches keep their existing behaviour.

Other files in the project probably share this label style, since the same accessor pattern likely repeats for other message types. I should look for the same `case (n ):` form elsewhere and apply the same rewrite so the codebase stays uniform. If there is a tool that produces these classes, its template probably also needs updating, or the old form will come back on the next run. That still needs a look.

For testing, the behaviour to protect is the mapping from id to result. A test should take each known id (15202501, the six ids ending in 2 including 16404382, 16618313 and its sibling ending in 3, 13705965 and its sibling ending in 5, 12965516, and 9184819) and check that the presence check returns true and getFieldDef returns a non-null definition. It should also check that a set followed by a read round-trips the value and that getFieldAttribute returns the expected attributes. The test should also feed in ids that share a last digit with a real field but match none, and ids ending in 0, 4, 7 or 8. For those, it should assert false, null and no change to the object's state. Those results should be the same before and after the change.